The start-up test only checks that the menu opens a report configuration window. It does not show that the window is set up for the session's patient and logged-in user. I want the test to prove that generating a note from the screen opened this way works and records the right provider.

Today the test starts the app and clicks the "reportConfiguration" menu item. It then asserts that some MDI child is a frmReportConfiguration and closes every child. That passes even if the screen ignores the session patient or the logged-in employee. So I want the test to open the run screen through the menu and check that lblProdRepFor reads "Producing Reports For : Jane Sample". It should then pick report 12, click pbGenerate1, and assert that no message was shown. Last, it should check that the patient_note_run row for patient 1 carries demo_user's provider_id.

Leftover state could fake a pass or a failure. So I delete patient 1's existing note-run rows and clear the "1_*" output files first. The form closes in a Finally. The RunReportTests cleanup currently resets gnEmployeeId to 0. I change it to 1, probably so later tests see a real logged-in employee whose provider can be resolved.